The core model can't describe a kind of creature yet. There is nowhere to put its name, its one or two types, its base stats, the moves it learns by level, what it evolves into, its catch rate or its rarity. The roster, team sheets and catch logic all need one shared definition of a species to build on.

The model file already has the small building blocks: LearnEntry pairs a level with a move, and EvolutionRule names a target species and a minimum level. Nothing ties them together into a species, so a roster has no shape to fill in. Team sheets and loadouts also have nothing to look up by SpeciesId. I'm adding an immutable sealed record for this. A record gives value equality and terse construction, which suits content tables keyed by id.

The second type is nullable because most species have only one. The learnset is an IReadOnlyList of LearnEntry so tables can pass arrays in, and that needs System.Collections.Generic. EvolvesTo is nullable because final stages evolve into nothing. Checks that every evolution target exists and that stats stay within budget belong to the roster, not to this record. Tests should confirm that a roster lookup by id returns the matching species and that its evolution targets resolve.